The custom field file importer's default constructor builds its own concrete custom field service, so it bypasses the project's service factory and never runs in submission mode. Imports should get their service the same way other submission-side code does. Each import run should also begin with an empty error list instead of keeping errors from an earlier run.

Right now the parameterless constructor of BaseCustomFieldFileImporter chains to the injecting constructor with a new CustomFieldService. That ties the importer to one concrete class and skips whatever configuration DBServiceFactory applies. I'll resolve ICustomFieldService through DBServiceFactory.GetService using ServiceFactoryMode.Submission, which also needs the BrareTra.DB2.Service namespace imported. The injecting constructor stays in place, so tests can still pass in a fake. I still need to check that the injected field's type is the interface and not the concrete class, and that the factory has an ICustomFieldService registered for submission mode.

PerformImport also reads the field before anything resets _errors. That means an importer instance used more than once would carry over errors from the last run. I'll assign a fresh list at the start of each call. A test should run PerformImport twice on the same instance and check the second result has none of the first run's errors. Another test should check that the default constructor gets its service from the factory.